The class library mixes expression-bodied members with block-bodied ones, and it mixes implicit `var` with explicit local types. This makes the code uneven to read and review. The wanted outcome is one consistent style throughout. Methods and overrides should use ordinary braced bodies, and behaviour should not change.

In the result-code constants class, `Find` and `ToString` are written as arrow-bodied one-liners. `Find` returns the first entry in `_all` whose `Code` matches, falling back to `DiagnosticTrace` when none matches. `ToString` returns `Code.ToString()`. Nothing is wrong with what these do. The issue is style: sibling classes like the audit action constants and the base service class use the same arrow form in places and braced bodies in others. I'm turning each into a block body with an explicit `return`. The null-coalescing fallback stays as it is, and so does the behaviour of `FirstOrDefault`.

I could leave the short members alone and only fix the longer ones. A single rule is easier to follow, though, so I'm applying it everywhere. The other files get the same treatment, along with explicit local types and braces on single-statement `if`/`else` branches. Nothing here alters logic, so no new test is needed. Existing tests should still show that an unknown code maps to `DiagnosticTrace` and that `ToString` yields the numeric code.